The MessageDialog class exposes its settings through members named brz, bsa, bsc, bsd and bsb. Every form that shows a message has to remember which cryptic name holds the title, which the message body, which each button caption, and which reports whether the user confirmed. That makes the many call sites hard to read and easy to get wrong, for example by swapping the title and the message. The members should have descriptive names that say what each one is, and every caller across the project should use them. No dialog's behaviour or shown text should change.

Throughout this namespace, each save path that is rejected builds a MessageDialog, fills four members from TextResources and calls ShowDialog. The pattern repeats nine times in this file. brz gets cyw, bsa gets one of das, dat or dau depending on the branch, bsc gets cyt and bsd gets cyu. Nothing in these names tells a reader what part of the dialog each value fills. The only clue is a nearby comment saying four TextResources texts fill the dialog. Other forms follow the same pattern: MainForm's exit dialog, RecordEditorForm, RecordEditorForm3 and AmDialog. RecordEditorForm also reads bsb after the dialog closes to decide whether to run the duplicate check and the insert.

The cause is the naming of MessageDialog's public members. I will rename them on the class itself: brz becomes Title, bsa becomes Message, bsc becomes FirstButtonText, bsd becomes SecondButtonText and bsb becomes Confirmed. I am inferring these meanings from how they are used. cyw and cyv go into brz, the branch-specific text goes into bsa, and cyt and cyu are the same pair at every call site, which fits two button captions. bsb is read as a yes/no answer, and the existing comment in RecordEditorForm already calls it "the answer from the confirmation dialog". I still need to check MessageDialog's implementation to confirm which label or button each backing field drives before I settle the names. I will not touch bse, the flag MainForm sets to false before ShowDialog. Its role is less clear, and guessing a name for it would be worse than leaving it.

I considered another approach the code seems to invite: a helper or constructor that takes all four strings, which would collapse each repeated block into one line. I am not doing that now. It would change the shape of every call site at once, mixing a pure rename with a restructure, and AmDialog disposes its dialog while the others do not. Keeping this a rename means each edited line maps one-to-one onto its old form, which makes it easy to check. Deduplicating can come later.

Since these are public members used across many forms, every reference must move together or the build breaks. That helps here, because the compiler will flag any call site I miss. The comment in RecordEditorForm that names bsb needs to say Confirmed, so it does not describe a member that no longer exists. I should also search for anything that reaches these members by string, such as reflection or designer-serialized properties, since the compiler would not catch those. That still needs a look.

On edge cases, assignment order varies between files. MainForm sets the button texts before the title, while the others set the title first. Assuming these are plain setters, the order does not matter, and the rename keeps each file's order as it is. The assigned values stay exactly the same: the same TextResources entries, plus dKse in AmDialog and _NotificationMessage in RecordEditorForm. The Confirmed check keeps its "== true" comparison, so the logic that gates the insert does not change.

A test should show one of these dialogs with known strings and check that the title text, message body and both button captions appear where expected. That pins the new names to the right visual elements. It should also confirm that Confirmed is true after the first button is clicked and false after the dialog is dismissed otherwise, so the insert gate in RecordEditorForm behaves exactly as it did under bsb.